The test harness builds its own copy of the first scene: the EventSystem, the GameManager object with its audio, debug, visual-effect and game managers, and the shared sounds. The command-line program builds the same scene separately. The two can drift apart, so tests could stop matching what the program really starts. Tests should build exactly the scene the program builds.

Right now the test setup in `Make` sets `Application.persistentDataPath` to a fresh temp folder. Then it repeats, line for line, what the program's entry point does. It creates the EventSystem and the "GameManager" object. It adds AudioManager and loads six `AudioObject`s from `Resources` into `globalAudioObjects`. It puts DebugManager on its own child, because in a release build its Awake switches its object off. Last it adds VisualEffectManager and GameManager, in the order their Awake calls need. The program's copy also carries the comments explaining those choices, and the test copy doesn't. Any later edit to one copy and not the other leaves the tests checking a different scene.

I'll move the scene building in the program into one public static method. Both the entry point and the test `Make` will call it. `Program` is a non-public class today, so it has to become public for the test code to reach it. The data-path override stays in the test, before the call, so save files still go to the temp folder. A test should confirm the scene starts without logging exceptions, the same as before.